The special costume list meant for the special window's package rewards holds a single 100-ruby entry priced at 1000 instead of the special guardian costumes. It should offer the guardian's limited costume and its raid-grade costume, so the special rewards grant actual costumes.

Today SpecialCostumeList has one GameStoreInfo: MsgType 루비, Count 100, Price 1000. Nothing in it is a costume. The special window's stamp buttons are being wired to ask for a package reward by index, through the AskSpecialReward confirm prompt, so this list should probably carry the costumes those rewards grant. I replace the ruby entry with two entries of MsgType 가디언_코스튬, each with Price 1. For costume entries, Count carries the costume id rather than a quantity. I build those ids with Melvania.Ask.Msg.CostumeID rather than writing raw numbers. The first uses (가디언, 8, 2, 1, SpecialCostumeType.Limit) and the second uses (가디언, 28, 2, 1, SpecialCostumeType.RaidGrade1).

The list grows from one entry to two. Whatever reads it by stamp index still needs a check that indexes stay in range. A test should confirm that each entry is a guardian costume and that its Count equals the CostumeID for exactly those arguments.